Unlocking a password-protected PDF should produce a decrypted file and a result that reports its page count reliably. Today the count is read from the copied document after it has been written to disk, which cannot be relied on. Printing a protected document probably depends on this path.

DecryptTool opens the source through PdfSharpGate with the password in Import mode and builds a copy with PdfObjects.CopyOf. It reports half progress, writes the copy with PdfObjects.Save, and then fills the result. ItemCount in that result comes from target.PageCount, read after the save. A PdfSharp document that has been saved is probably finished. Reading its pages afterwards may throw or give a count that cannot be trusted. I should confirm what PdfObjects.Save does to the document before I settle on this.

The fix is to read PageCount into a local right after the copy is made, before the save, and use that local for ItemCount. I could take the count from the source instead, but the target's own count is the one that matches the output file. Outputs, OutputDirectory, SizeBytes and Duration stay as they are. A test should decrypt a multi-page protected file and assert that ItemCount matches the output's pages. Printing a protected document, which probably goes through this tool, should also run end to end.